The handler for the "store default strings" button still carries the designer's default name, button1_Click. Nothing in the name says what the button does, which makes the form code hard to follow. It should be named after its control, and clicking the button must behave exactly as it does now.

The designer-generated InitializeComponent wires btnStoreDefaultStrings.Click to this.button1_Click. That is a leftover default name for the method in the form's code file. The method opens saveFileDialog1 with RestoreDirectory set and then stores the default strings. I'm renaming it to btnStoreDefaultStrings_Click so it follows the control-name-plus-event convention the designer would produce today.

Renaming by hand means the method definition and the designer's event subscription have to change together. If they don't, the build breaks. I'm also going over other housekeeping in the related files: an unused path variable, an unused InputConfig local, a no-op s.Trim() whose result was discarded, the misleading configCodePagePrefixMessage name, and a wrong english/french comment on NUM_ENCODINGS. Keeping the "CodePage" key string itself unchanged matters because existing config files depend on it. Before renaming I should search for any other references to button1_Click. The test is simple: the project builds, and clicking the button still opens the save dialog and writes the file.